The watch-list tab view models (container, vehicle, people and others) each repeat the same plumbing. Each declares its section name, camera type and workspace type separately. Each copies the server request for its lists and converts cameras to and from the server format by hand. The container tab also owns its own code-group loading, reloading and disposal. Because of this, a fix made in one tab is easily missed in the others. I want this common behaviour defined once and shared by every tab. What users see and what is sent to the servers must stay exactly as it is.

Today `ContainerWatchlistViewModel` derives from `WatchlistViewModelBase<ContainerWatchListItem>` and, among others, overrides three abstract members. `Section` is the lower-cased `Constants.SystemType.Container`, `CameraSupportedType` is that same enum value, and `WorkspaceType` is `ContainerWatchlistMenu`. Section is always just the system type in lower case, so it can be derived rather than restated. The base can take the system type and workspace type through its constructor and compute `Section` itself. Vehicle and people take that shape too through their own base, so the container tab passes `Container` and `ContainerWatchlistMenu` to `base(...)`. That way "container" stays the section string.

The group handling is the larger piece. The class keeps `_GroupViewModel` and exposes `GroupViewModel` with change notification. `GetGroups()` returns early when `AIServerSelectedItem` is empty. Otherwise it disposes the old group model and builds a new `ContainerGroupViewModel` for the selected server. `OnServerChanged` reloads the groups only if they were already loaded, and `Dispose` tears them down. None of that is container-specific apart from which group view model gets created. I am moving it into a generic group-aware base, parameterised on the item type and the group view model type. The only hook left here is `CreateGroupViewModel(serverName)`.

I chose an abstract factory over keeping the logic here and only sharing helpers. With a factory, the rules live in one place: the empty-server guard, dispose-before-replace, and reload-only-if-loaded. The view probably binds to `GroupViewModel`, and something probably calls `GetGroups()`, so the base must keep both names public and behaving the same. I still need to check those callers. `OnServerChanged` still sets `IsDetectContainerDetail` on every item first, then defers to `base.OnServerChanged(serverName)`. The group reload now depends on the base doing it, so I need to confirm the base override really does. `Dispose(bool)` now only clears `_ServerDetails` before calling the base, and the base is responsible for disposing and nulling the group model.

Two other pieces of duplication go away in this class. The first is the request: building a `GetMatchingRequests` and passing it to `SendRequest` with a direct-call lambda. It becomes `RequestMatchingLists(API.GetContainerWatchlist, serverName, ...)`, and the lambda receives the request and server. It must still return null when no answer comes, so the `?.` chain keeps yielding nothing. The second is the camera conversion, both ways. Null camera lists must still become empty lists, and each `WatchlistCameraItem` must still carry `MultiAIServerName = serverName`. The reverse conversion must keep only `CameraId` and `ServerId`. With the mapping gone, this file no longer uses `Domain.Request.Models`, so that using goes.

Beyond this file, the base constructor signature changes, so every subclass of `WatchlistViewModelBase` has to pass its type pair. Vehicle and people move to a thumbnail-oriented base, and whichever other watch-list tabs share group handling should probably move to the group base too. I am leaving the oddly named `RemoveLPRWachlistItem` alone, since external callers may use that name. I am unclear why it carries the LPR name here.

Tests should pin down these behaviours:
- `Section` still yields "container" for this tab.
- Changing server with no groups loaded creates none, while changing server after `GetGroups()` replaces the group model and disposes the previous one.
- `GetGroups()` with an empty selected server does nothing.
- Disposing the view model disposes the group model and clears server details.
- The list request still goes to `API.GetContainerWatchlist`.
- Camera mapping turns a null list into an empty one stamped with the server name.